A delayed cancellation source misbehaves. Asking to cancel after a delay reports cancellation at once instead of when the delay has passed. The delay given to the constructor is ignored, and a plain cancel does not mark the token as cancelled. Callers need the cancelled flag to match when cancellation really happens.

Today `CancelAfter(int)` sets `IsCancellationRequested = true` before the timer even starts, so the source says it is cancelled immediately. It then creates the `Timer` as a local variable. Nothing holds on to it, so the collector can probably reclaim it before it fires. The `TimeSpan` constructor ignores its `delay` entirely. `Cancel()` signals `Token.ResetEvent` and raises `Canceled`, but it never records the request on the token. So the flag and the actual cancellation do not line up.

I'll make `Cancel()` the one place that sets `Token.IsCancellationRequested`, just before it signals the event, and only while the token is not disposed. `CancelAfter` will then only schedule, keeping the timer in a field so it stays alive, and `Dispose` will release it. The `TimeSpan` constructor will call `CancelAfter(delay)`. I still need to check that the token's `IsCancellationRequested` can be set from here, and whether the source's own property reads through to the token. Tests should pin down three things: a delayed source is not cancelled right after construction, its wait handle gets signalled within a generous timeout, and it reports cancelled afterwards. An explicit cancel should also set the token's flag.